The BaseObject virtual API makes callers spell out every argument, even when nearly every call passes the same thing. For example, PlayExpression needs an explicit priority, PlayEffect and MoveTo need explicit nulls, DoSkill needs a null target, a null event and level 1, and the animation methods need an explicit loop flag. This clutters call sites. It is also awkward for new skill and buffer code, which wants to call these methods briefly. The wanted outcome is that these methods, and the ActiveObject overrides of them, can be called with only the arguments that matter. Existing calls must keep working unchanged.

Right now several virtuals on BaseObject take every parameter as required. These are PlayExpression, PlayEffect, DoSkill, StopMove (only its first parameter, since bCallBack already defaults to true), PlayNextAnim, ImmPlayAnim, MoveTo and PlayBattleIdleAnim. ActiveObject overrides some of them with the same required signatures. Call sites therefore keep repeating the obvious values: priority 0, a null target object, a null finish AI and path, skill level 1, looping on, and no jump stop. The new buffer and combination-skill code would add more of these.

I'll put the defaults on the trailing parameters rather than add convenience overloads. Overloads on virtual methods would double the override surface for every subclass and could lead to ambiguous calls. Optional parameters leave one method, and every existing full-argument call keeps binding to it. The default values copy what callers pass today: 0, null, null/null/1, false for bStopJump, and true for the loop and next flags.

The catch is that C# resolves default values from the static type at the call site, not from the override that actually runs. So every override has to declare exactly the same defaults as the base, or calls made through an ActiveObject reference would behave differently from calls made through a BaseObject reference. I'll mirror them in ActiveObject's MoveTo, ImmPlayAnim, StopMove and PlayNextAnim. I still need to check every other subclass that overrides any of these methods, such as monster, player or pet classes, and copy the same defaults there. While I'm in ActiveObject, its AppendBuffer can get level = 1 to match GameBuffer.CreateBuffer's default.

A test should call each method with the reduced argument lists and confirm it behaves the same as an explicit call with the default values. The most important case is a call made through a BaseObject reference to an ActiveObject instance: it must pick up the same defaults as a call through the derived type. For example, StopMove() must not stop a jump, and ImmPlayAnim(name) must loop.